When the thumbnail zoom changes while a thumbnail is still rendering, the finished render can land on a row after the size has moved on. The row then shows the wrong, stale resolution. A thumbnail should always match the current zoom, even if the zoom changes mid-render.

Right now the worker reads Size when it calls _engine.GetOrCreateAsync and renders at that value. Once the file exists, it builds a Bitmap and assigns item.Thumbnail on the UI thread, and it never checks whether Size is still the same. If the user moves the zoom slider during that await, the old-size bitmap overwrites the row, and probably nothing queues a new render for that row afterward. So it stays at the old size.

I'll capture Size in a local before the render. Inside the UI-thread callback I compare it with the current Size, because that is where the assignment happens and where a zoom change would be seen. If the two still match, I assign the bitmap. If not, I call Enqueue(item) so the row renders again at the new size. Doing the comparison on the UI thread keeps it in step with the setter.

The browse test that moves the slider needs its wait to tolerate a null Thumbnail. It also needs a finally block that resets the slider, because the size is a shared setting.